Adding an entry from ComboBox2 to ListView1 that is already in the list should leave just one row for it. Today it is not certain that repeats are collapsed in the visible list, so users can end up seeing duplicate rows. Both add paths on this form need to behave this way.

Both places that add ComboBox2.Text to ListView1 then build a collection with New ListView.ListViewItemCollection(ListView1) and pass it to RemoveListViewDuplicates, comparing column 0. The comment says this collection wraps ListView1, so removals drop visible rows. That only holds if the constructor really gives a live view over the control's items, and I don't want the dedup to depend on that. ListView1.Items is, by definition, the control's own collection. Taking it directly removes the doubt and makes the intent plain, so I'll use it at both sites and reword the comment. A helper that copies items into a new list would not work here, because the removals must reach the control.

The same construction is used in the consultation form's checkduplicate and in the add handlers for ListView8, 9, 10 and 11, so those should change the same way. The grouping lambda in RemoveListViewDuplicates also needs a look, in case its parameter type does not match what Group By yields. A test should add one text twice and check that ListView1 holds exactly one row with that text, comparing the full list of item texts so that a leftover row cannot slip past a single-item check.